In TutorialAsset.UpdateAlpha, the loop bound is held in a single-letter variable, `j`. This makes the "only the last child reports visible or invisible" checks hard to read. The variable should get a descriptive name so the intent is clear, and behaviour must stay exactly the same.

UpdateAlpha sets color.a and then loops over the children of transform. It caches transform.childCount in a local named `j`. That same `j` appears in two comparisons, `i == j - 1`. One sits in the branch that builds a HOTween tween, and the other in the else-if branch after it. Both pick out the last child, which is the one allowed to report visible or invisible. The existing comment even uses three children as its example. A reader still has to trace `j` back to its declaration to see that it means the child count. I'll rename it to childCount at the declaration, the loop bound and both comparisons.

I'm keeping the cached local instead of reading transform.childCount inline in each place, so the value stays fixed for the whole loop as it is now. A pure rename leaves the conditions and tween calls unchanged, so behaviour doesn't change. The related tutorial data classes get the same kind of renaming. A check here only needs to confirm that only the last child still signals visibility.